The no-hit achievement at 100,000 points cannot be trusted for a freshly chosen hero who has never opened the armor screen. Whether a run counts as "without a hit" should depend only on the run. A run where the hero lost a life, even one bought back with gems, must earn nothing. A clean run must earn the achievement, and it should be reported exactly once at game over. The score multiplier should still step at 100,000 as before.

ScoreManager decides on the no-hit achievements by comparing the hero's current lives with a saved "Life_<hero>" value. I suspect only the armor screen writes that value today, so a new hero who never visits it has nothing saved. The comparison then runs against a missing key, and the result is probably wrong in one direction or the other. The natural fix is for Player_Life.StartLife to save the starting lifeCount under "Life_" plus GameManager.instance.activePlayer right after ResetLife. That way every newly chosen hero has a baseline. I would rather do this than special-case the missing key in ScoreManager, because StartLife is where a hero's full lives are defined anyway. I'll update its summary to say so. I still need to check that the armor screen's own writes don't disagree with this value.

The test should take a new hero with one life through two runs, using ScoreManager.invincible so the score triples and 100,000 arrives quickly. In the first run, three swipes cause a hit and lifeCount drops to 0. After a gem revive, the score passes 100,000: the multiplier must step from 1 to 2 and the label must match the score, yet "Achievement_noHit100k" must not be saved. After the game over and "run again", a clean run must save the key. At the next game over, the output must contain exactly one "Achievements: report Achievement_noHit100k" line, and there must be no engine exceptions.